The match-resolution method in Token names its local collection of matched tokens `List`. That is the same name as the generic type `List<Token>` used to declare it. Every line that checks the group size, looks for power-ups or obstacles, picks FireCrack or Bomb, works out the coin reward, or kills the tokens reads as if it refers to the type and not to the group being cleared. I want the local renamed to something that says what it holds, in the file's existing Portuguese naming style. Game behaviour must stay exactly the same.

Right now the method collects the tokens to clear into a local called `List`. It adds `this`, then each token in `_combinandoCom`, then each token in those tokens' own `_combinandoCom`, skipping any already present. While doing that it tracks `mostOldToken`, meaning the token with the lowest `TempoParado` whose `PresoPattern` is `TabObstacle.None`. The collection then drives everything after it. It decides `podeGerarPowerUp`, which needs a count of at least 4 and no power-up or stuck token in the group. It goes to `TemMatchEmL` to choose FireCrack or Bomb. It sets the coin spawn amount through `List.Count * BonusMultiplier`. It is also looped over for `GeneratePowerUpAnimation` or `KillMatch`. A local named after its own type makes all of those lines harder to read, because `List.Count` looks like a static member and `List.Contains` looks like a call on the type.

I'm naming it `tokensAMatar` ("tokens to kill"). It matches the Portuguese names around it, like `podeGerarPowerUp`, `TemPreso` and `_combinandoCom`, and it says what the collection is for. I considered something shorter such as `grupo`, but that drops the intent, and an English name would clash with the surrounding style. I'm not changing the type or switching to a HashSet to get rid of the `Contains` checks. That would be a behaviour and ordering change, and this should stay a pure rename.

Every use has to move over together: the declaration, the `Add(this)`, both `Contains`/`Add` pairs in the nested loops, the `podeGerarPowerUp` expression, both `foreach` loops, the `TemMatchEmL` call and the `CoinGemBonus.Spawn` amount. If I miss one, it probably won't compile, since `List` alone would then resolve to the generic type. That means the compiler catches it. The helper methods get the collection as an argument, so their signatures stay as they are, and nothing outside this method refers to the local.

No logic changes, so testing is about pinning down that behaviour is unchanged. A straight four-token match with no power-ups or obstacles should still set `SpawnAoMorrer` to Bomb on the oldest free token. An L or T shape should still give FireCrack. The coin amount should still be the rounded group count times the multiplier. A group of fewer than four, or one holding a power-up or a stuck token, should still just call `KillMatch` on each token.